After loading a saved career, Steam stats that depend on the loaded game, such as the current crew size, are not recalculated. They keep whatever value they had before the load. They should come from the loaded game so that Steam stats and achievements match the career the player actually resumed.

The host test harness runs scripted sessions such as new career, save, probe, load, wait, probe and quit, and lets a test inspect models through HostGame.Model. SteamStatsAndAchievements exposes CurrentCrewSize, and the suspicion is that a load never pushes the loaded game's values back into it. The stat probably only updates on events that a load does not replay. The test this adds is the only file changed, so it pins the expected behaviour, and any production fix still needs to be located and checked.

To make a stale value visible, the probe records CurrentCrewSize and then overwrites it with -1, a value no real crew size can have. If the load refreshes the stat, the second probe, one tick after the load, reads the same crew size that was saved. If it does not, the second probe reads -1. Asserting that the two recorded values are equal catches this without hardcoding a particular crew size.